Scheduled events never seem to fire: a poll due now is not run, nothing reaches the scheduler log, and failed scheduled jobs send no mail. The engine should run the scheduler once each minute, including on the first pass after startup, so due jobs execute.

Each pass of this method builds fresh local state. blnServiceEngineStatus starts false, and serviceStatus is set to DateTime.Now.Minute just before the check. The check then probably compares timeServiceEnd against serviceStatus and runs stp_Scheduler only when they differ. That only happens if the clock rolls into a new minute between the two reads, which almost never occurs, so scheduled work is effectively skipped. The last-run minute has to outlive a single pass.

I will keep it in a static int that starts at -1. Each pass seeds serviceStatus from it, and it is updated to timeServiceEnd wherever serviceStatus is set on a run. The -1 start means the first pass after startup always runs, and later passes run once per new minute. A static fits the one-process engine better than adding persistent state elsewhere. Tests should start the engine with a due event and wait up to 120 seconds. They should check for a successful SchedulerLog row, the expected transactions and LastResult "Success". For an unreachable site, they should check for a failure row and a mailed message.